Ingredient buttons read their image and name from ingredientResourceList, but how many buttons get that data is capped by a separate string list. If the two lists differ in length, buttons show the wrong data or the code indexes past the end of the list. The cap should follow the list that is actually read.

Right now the button loop checks i < ingredientResources.Count and then indexes ingredientResourceList[i] for the RawImage texture and the TextMeshProUGUI text. ingredientResources is a hard-coded list of Korean ingredient names, and its length is the only part of it the loop uses. If ingredientResourceList is shorter, the index goes out of range. If it is longer, some real entries never reach a button. Keeping the two lists in step by hand is fragile, so I'll bound the loop by ingredientResourceList.Count, the list it actually indexes.

I'm leaving the string list in place for now and changing its comment to say it is not read. Whether anything else still uses it needs a look before anyone deletes it. Buttons past the end still keep their old look and still get a click listener, and that stays as it is. A test should check that a shorter or longer ingredientResourceList fills exactly that many buttons without throwing.